When a config file names a drawing template by a relative path, the path is currently resolved against whatever the process's current directory happens to be, not the controller's working directory. That breaks runs started from other folders, such as the job service or the command line. A relative template should resolve the same way the config file itself does.

ConfigService.Init already locates the config through FullConfigFilePath, which is relative to the controller's working directory. It then loads Settings and applies the job's Overrides. Settings.Files.DrawingTemplate, though, is passed on exactly as written in the file. A relative template name therefore gets resolved later against the current directory of whichever process is running, and that directory need not match the controller's WorkingDirectory.

I will resolve the template right after loading and before Overrides are applied. That way an override still wins as given, and only the value from the file (or the default) is rebased. I leave the value alone when it is null or empty, when it is already rooted, or when Controller.WorkingDirectory is empty. Files can be null, so I read it with a null-conditional; when the template is empty, Files is never written. A test should pin down that a relative template comes out as WorkingDirectory plus the name, and that an absolute one stays unchanged. The class summary needs updating to say this too.